The publishing code is still built on the older MigraDoc/PDFsharp libraries. The project is moving to the Core editions of these libraries, MigraDocCore and PdfSharpCore, and the old references need to go. Until every use of the library types points at the new namespaces, the build fails. Publishing must keep working as it does now: preview, the unsupported-font warning, printing and RTF export. The goal is to finish the library switch in this class without changing what users see.

This class reaches into MigraDoc in a few places with fully qualified names. The preview path declares the document from objSRFDoc.MigraDoc as MigraDoc.DocumentObjectModel.Document. The PreviewForm delegate and CreatePreviewForm take that type, and CreatePreviewForm re-invokes itself on the owner's thread through m_owner.ParentForm.Invoke. The RTF export builds a MigraDoc.RtfRendering.RtfDocumentRenderer and renders objSRFDoc.MigraDoc into sFileName. Now that the document-building class, FontChecker and frmPreview import MigraDocCore, objSRFDoc.MigraDoc returns a MigraDocCore document. frmPreview's constructor and SetDocument also expect one. So these declarations have to move to the MigraDocCore namespaces, or the types will not match. The delegate and CreatePreviewForm must change together, because AddressOf binds against the delegate's signature.

I'm keeping the fully qualified names rather than adding an Imports. That keeps the change as small as the old code, and it avoids a clash with System.Drawing types such as Font. The two loops that build sUnsupported from lstProblemFontCombos use an untyped "For Each str". I'll give str an explicit As String, so the loop variable's type does not depend on how inference or Option settings behave after the reference change. I'm assuming lstProblemFontCombos holds strings; checkFonts returns List(Of String), which fits.

Other work lies outside this class. The PDF page rendering in the document class still names PdfSharp.Drawing and PdfSharp.Pdf types, and that needs a look. The work-section class needs its interface implementations made explicit. To test, I'd open a preview and check the page count label, trigger the unsupported-font message, print from the preview, and export RTF. Each should produce the same output as before.